The signed-account customer statement overstates the period's debits and the balance when a debit title's sale has several items. The title's value is counted once per item, not once per title. Each debit title should count once, whatever its item count.

Today the debit accumulation happens in GroupHeaderBand3__Rendering, which runs once per debit row. That handler feeds Text30, Text31 and Text32 with VLRINICIAL, VLRTITULO and VLRJUROS, and it also feeds Text20_Sum and Text46_Sum2 with VLRTITULO. A debit title's rows repeat once per sale item. So a title of 18,00 whose sale has two items adds 36,00 to the period's debits (Text20) and to the balance (Text46). The fix is to move only the Text20 and Text46 accumulation into a BeginRender handler on GroupHeaderBand1, which starts once per idref. I leave the per-row Text30 to Text32 sums where they are. Whether those sums are also inflated by the item rows is a separate question and probably needs a look. I also update the comment on DataBand1__Rendering.

The new handler has to be wired to GroupHeaderBand1.BeginRender where the other events are hooked up. A test should have one title with two items and one with a single item, 18,00 and 25,00. It should check that Text20 prints 43,00 and Text46 prints -43,00.